The main-store replication settings and the network-contingency settings each read the same group of values from their database row: the data types list, the update triggers, the fixed interval or schedule, simultaneity and the success and failure e-mail options. The columns differ only by prefix (CLP or CCR), yet the reading logic is written out twice, line for line. Any fix or new field has to be made in both places, and the two can drift apart. Both screens should share one reading of these values and load exactly what they load today.

Right now the load routine in ConfiguracaoLojaPrincipalNegocio reads `CLP_HABILITAREPLICACAO`. It then splits `CLP_TIPOSDEDADOS` on ';', drops empty pieces and trims each code into a `TipoDadoTO` cast to `AbstractTO`. It fills the existing `ConfiguracaoBasicaDeContingencia` object on the entity field by field from the `CLP_*` columns. The network-contingency class does the same after reading `CCR_HABILITA`, with `CCR_*` column names. The eleven basic settings and the data-type parsing are the same in both; only the prefix changes. That duplication is the whole problem.

I will pull the shared part into two static helpers on ConfiguracaoLojaPrincipalNegocio that take the row and the prefix. `TiposDeDados` returns the parsed `List<AbstractTO>`. `ConfiguracaoBasica` builds and returns a filled `ConfiguracaoBasicaDeContingenciaTO`. I make them `internal static` so the contingency class in the same assembly can call them without creating another business object. `List<>` in the signature means this file needs `System.Collections.Generic`. In the contingency class the `System` and `System.Linq` usings go away, since nothing there uses them any more.

A shared base class is the other option. These are two separate persistence classes that only happen to share a column layout, though. Moving them under a common ancestor for one loader feels heavier than two static methods with a prefix parameter. The helpers call `Flag`, `Texto` and `Inteiro` from a static context. That compiles only if those are static helpers on the base, which is probably the case, but I want to check before relying on it.

One behavioural difference matters. Today the code mutates the `ConfiguracaoBasicaDeContingencia` instance the entity already holds. After the change that property gets a new object. If the TO carries other properties this loader never sets, they would now fall back to defaults instead of keeping earlier values. If anything holds a reference to the old instance, it would stop seeing updates. I need to look at `ConfiguracaoBasicaDeContingenciaTO` and its users, including binding code in the screens. If either case applies, I would instead pass the existing instance in and fill it.

The edge cases stay as they are. A null `TIPOSDEDADOS` still becomes an empty string, so the result is an empty list. Repeated or trailing separators are still dropped, and codes are still trimmed. `CODIGOEMAIL` is still tested for `DBNull` before `Inteiro` is called, giving a nullable int. Only the column name is now built by concatenating the prefix with the suffix. A typo in a suffix would break both screens at once rather than one, which is the price of sharing the code. I will keep the suffixes exactly as they were, including the existing property names `IntevaloEstaFixo` and `CodiogDoEMail`, since other code binds to them.

A test should build a `DataTable` with the `CLP_` columns and another with the `CCR_` columns, and run each loader. For the data types, a value such as " 1;;2 ;" should give two trimmed codes, and a null column should give an empty list. For the basic settings, every field should land on the right property, and a `DBNull` e-mail code should become null while a real value becomes that integer. A side-by-side check that both prefixes produce equal objects from equal data would guard against the helpers drifting by prefix.